The QPD wrapper around the Qbase file API has several defects that make it fail in confusing ways. Opening a database throws "Failed to open QPD file." even when the open succeeds. Another open path ignores failures and silently replaces an already open file. Array attributes that come back empty crash with null exceptions. Unsigned short arrays are read through the wrong call. Saving a record can report success even when an attribute write failed. Char arrays cannot be written at all. Some calls run without the thread lock. These need fixing so callers get reliable results.

The first thing I see is an inverted condition. In the open path near the top, `openDatabase` is called and the code throws "Failed to open QPD file." when it returns true. So every successful open throws, and a failed open carries on with a broken `CQbaseFile`. The second open path, which takes `ddqFile` and `qpdFile`, ignores the return value completely and just assigns `currentQbaseFile`. That can replace a file that is already open without anyone noticing. I want both paths to fail the same way when opening fails. The second one should also refuse to run while `currentQbaseFile` is set, with a clear message, because that beats silently dropping the previous handle.

In the array getters, each case calls something like `getLongArray(..., ref arr)`. It records `success` as the call succeeding and the array being non-null. Then it calls `Array.ConvertAll` on the array anyway. When the array is null, `ConvertAll` throws an `ArgumentNullException` before `success` can be reported. The fix is to pass null through to `SetValue` when the array is null, so the failure shows up in the return value and not as an exception. I need to apply this to the Int64, UInt16, UInt32, UInt64 and Decimal cases. The UInt16 case has a second problem: it reads through `getLongArray` into an `int[]`, while ushort data belongs with `getShortArray` and a `short[]`. Converting short to ushort by cast keeps the bit pattern, which matches what an unsigned 16-bit value needs.

The record write loop builds up `ret &=` over every attribute and then overwrites it with `ret = saveRec()`. The attribute failures are lost. That should be `&=` so one failed attribute makes the whole save report false.

On the write side, the element-type switch has no case for char or Char. A `char[]` attribute falls through to whatever the default branch does. Storing it as a string through `setStr` seems the natural choice. I'm assuming the read side turns strings back into char arrays, and I should check that so the data round-trips.

`ChangeId` runs `HasEntry`, `SetActiveRecord`, `setObjId` and `saveRec` without taking `threadLock`. Another thread could change the active record partway through that sequence. Wrapping it in `threadLock.EnterScope()` fixes this. I need to confirm the lock allows the same thread to enter again, since `HasEntry` and `SetActiveRecord` probably take it too. The `Lock` type's `EnterScope` does allow re-entry, but I should still check. Elsewhere, the class preference lookup calls `Array.IndexOf` on `classPreferences`, which can be null. I'll treat null as "not found" (-1) and leave the rest of that loop alone. `GetAttachment` calls `getAttachment` even when `SetActiveRecord` fails, which can return data from whatever record happened to be active. It should only read when activation succeeds, and otherwise return the empty stream.

Tests should check several things. Opening a valid file must not throw, and opening a bad path must throw. A second open while a file is open must throw. Reading an array attribute that has no data should report failure without throwing. A ushort array should round-trip correctly. A save where one attribute write fails should return false. A char array should round-trip. `GetAttachment` on a missing record should give an empty stream.